Once a companion is dismissed, the log keeps filling with "the companion went out of reach before its chest could be saved" warnings, frame after frame. The companion is gone, so nothing should be trying to save their chest any more. Dismissal should leave no leftover saving behind. The log should stay quiet, and the spam hides real problems.

Today the dismissal routine looks up the companion's store with StoreOf and then moves the contents somewhere. If the box is empty it returns 0. If there is no grave marker it warns and returns 0. Otherwise it moves the items to the owner's bag or a grave and flushes with FefBagPersist.FlushNow. On every one of these paths the entry in s_stores stays. So does its registration with FefBagPersist and its facade in Facades. The persistence side probably keeps trying to save a box whose companion ZDO no longer exists, and that is where the repeated out-of-reach warning comes from.

I'll add a small helper that unregisters the box, removes the facade and drops the s_stores entry. I'll call it on each exit path: empty box, no grave marker, and after a successful move. The move path has to flush before forgetting, so the contents get written first. The test counts matches of the warning in LogOutput.log after the companion is spawned, dismisses it, waits, and checks the count has not grown. The log file is opened with shared read/write so the running game can keep writing to it.